The capitalization helpers in UpperCaseSentence are hard to read. Every local is called `array`, and the word parameter of FirstLetterCapital is `name`, which suggests a person's name rather than any word. Anyone reading or extending the title-casing logic has to work out what each variable holds. Please give the locals and the parameter names that describe their contents, and leave the output for every input exactly as it is today.

FirstLetterUpperCaseSentence splits the input on spaces into a string array named `array`. It passes each element to FirstLetterCapital and appends the result plus a trailing space to `finalString`. FirstLetterCapital turns its `name` argument into a char array, also called `array`. For a two-letter word starting with a lowercase vowel it lowercases the first character. For any other two-letter word, and for words of length one or longer than two, it uppercases the first character. An empty word comes back empty. The two unrelated `array` locals and the `name` parameter hide the intent, so I'll rename them to `words`, `letters` and `word`. This is a readability change only, so I'm not merging the length-one and longer-than-two branches, even though they do the same thing. Collapsing them would change the shape of the logic, even though the existing comment already describes the one-letter and longer words together.

The method signatures keep their parameter types and return types, and C# callers that pass arguments by position are unaffected. A caller that passes `name:` as a named argument would break, so I still need to search the project for that. A Unity inspector event hookup should be unaffected, but that deserves a quick check too. The fields `updatedSentence` and `finalString` are untouched. A test should pin down the current behaviour before and after the rename. It should cover the trailing space, a two-letter vowel word like "an" staying lowercase, "to" becoming "To", and a single letter being uppercased. It should also cover the empty words that consecutive spaces produce, which come back empty.